The physics test suite exercises the third-party licence manager directly and pins its exact log lines, including which line comes last. We no longer want our tests coupled to that external component's output, so these checks should go and the remaining physics tests should stay green.

Today AGivenLicenceIsTriedAndRefused starts the sim with StartTM. It then pulls AGXLicenseManager off the AGXSimulation exposed by IAlgorixEnablerPlugin, feeds it a placeholder string, and asserts on two log messages from that component. One assertion uses Assert.Equal against sim.Log.Last(), so any extra log line emitted afterwards by the native layer or the plugin would break it. The test is really checking vendor behaviour and message wording that we do not own. The LogSimProduct test checks the same log message as a side check, so it is tied to that component in the same way.

I could rewrite the test to use only Assert.Contains. That would still tie us to the exact vendor text, though, so I am dropping the test entirely. I also need to remove the matching assertion in the LogSimProduct test and rename that test so its name no longer claims it covers the licence. StartTM is still used by DisabledAGXOnlyReportsThePluginAndTheServiceListensToNothing, so the helper stays. Any using directives that only this test needed probably need a look. No new test replaces it.